Tests that start the game, one after another in the same process, leak state through the game's event hub (Events). Listeners registered by managers from an earlier test's launch stay attached and react in later tests. Each simulated launch should begin with a fresh event hub, just as a real launch on a device does.

GameLaunch.New models what is one per process and starts anew with each real launch. Today it calls End, which probably stops the client services, and then resets Facebook's FB.IsInitialized to false through reflection. Events is also a per-process singleton, held in a static _instance, but nothing resets it. Managers from a previous test's game leave their subscriptions on it, so in the next test, old listeners fire against destroyed or stale objects. Handlers can run twice, and failures depend on test order.

Walking every manager to unsubscribe would be fragile, and it would not match how a device behaves. The simplest faithful fix is to swap _instance for a new Events. That instance is built through Activator.CreateInstance with nonPublic set, because the constructor is probably not public. I look the field up with NonPublic | Static binding flags. This depends on the field name _instance, so a rename in Events would break it at run time. I also update the class summary to list the event hub. A test should show that a listener added in one launch is not invoked after New.